The start-up tests write their miniconfigs and launch valviTro.exe from the test runner's base directory. That folder may not be the one the program itself treats as its home. When they differ, the tests write a miniconfig the started program never reads, or they start a different copy of the exe. The tests should use the same folder the program uses, so they check the real start-up path.

Today RunsToEnd builds the exe path from AppDomain.CurrentDomain.BaseDirectory, and its comment says this avoids a possibly shadowed loaded copy. WriteMiniconfig creates the "miniconfigs" folder and writes the JSON file under that same BaseDirectory. The started program probably finds its miniconfigs through its own getAppPath(), not through the test runner's domain. If the two folders ever differ, the file lands where the program never looks. The run then fails or takes another path, and the test no longer means what it claims. I would rather call getAppPath() for both the exe and the miniconfigs folder than keep a second, test-only idea of where the program lives. That way the tests and the program agree by construction, and the stale remark about shadow copies goes from the summary.

One thing still needs a look: what getAppPath() returns inside the test process. If it resolves to a shadow-copied assembly location, "mono" would start that copy and the miniconfig would sit beside it. That is consistent, but the copy must actually contain the exe. The tests should pin down that a miniconfig written by WriteMiniconfig is picked up by the process that RunsToEnd starts, and that the process ends with exit code 0 within the given seconds.